Three hero tests patch the art before they play: HeroLibraryOpensAndProfileIsInspected, HeroIsPoweredUpWithXPItemsGearAndSkills and HeroIsRankedUpAndALockedHeroUnlocks. They set the stats rows' alternating background sprite names and the XP cart grid's column count by hand, one of them through reflection on a private field. This hides whether the real art data carries those values, and it ties the tests to private field names. The tests should run against the art exactly as shipped, with those values coming from the art itself and no in-test patching.

Right now three tests reach into the art after AtHub. HeroLibraryOpensAndProfileIsInspected finds the HeroStatsDescVH under the HeroStatsVH popup. It writes "row_a" and "row_b" into its private backgroundSpriteNames field through a small Serialized helper that uses reflection. HeroIsPoweredUpWithXPItemsGearAndSkills sets maxPerLine to 4 on the UIGrid inside the UIHeroXpShoppingCart. HeroIsRankedUpAndALockedHeroUnlocks assigns the same two sprite names to the statDescTemplate of the "hero.profileV2.rankup.stats" HeroRankUpStatsHUB. The comments say these stand in for what "the art names". So the tests are covering for art data that the loaded art probably lacks or that the test harness does not load.

I want the real art to supply these values and the tests to stop patching anything. The other route would be to keep the patching and move it into a shared setup step. That still leaves the tests blind to whether the art is correct, and it keeps the reflection tied to private field names. So I am deleting the three setup lines and the Serialized helper, which has no other callers in this class. The art or loading side has to provide the row sprite names and the grid column count, and that work is in other files that I still need to check.

Edge case: if the art does not actually deliver those values, the stats rows lose their alternating backgrounds and the XP cart grid lays out in a different number of columns. The screen dumps would then change. The existing assertions should pin this down: the library screen contents, and the shard label "9/10" after "004_pickerPrefab". These tests now check the shipped art directly rather than a doctored copy.